The treasure menu code is cluttered with needless copying. It builds a brand-new Vector3 from an existing position's x, y and z just to move the selection frame. It also spells out a zero vector by hand for the first card's thumbnail. This makes the enable and click-handling paths noisier than they need to be. I want these places tidied so they read plainly, with exactly the same on-screen behaviour: same thumbnail placement, same frame movement, same selection index and sound.

Right now, when the menu enables, it builds two card thumbnails, the first at a hand-written zero vector and the second at (0, -124, 0). It then puts the frame on the first card by reading card1's position into a local and constructing a new Vector3 from its three components. The click handler repeats that pattern for card1 or card2, depending on which collider bounds hold the click point. Vector3 is a value type, so assigning card1.transform.position straight to frame.transform.position already copies it. The local plus reconstruction adds nothing, and Vector3.zero is the same as new Vector3(0, 0, 0). I am keeping the explicit (0, -124, 0) offset as is, since there is no shorter built-in form of it. I am leaving the sibling index, selectedCardIndex assignments and "Light Click" sounds untouched.

This belongs to a wider pass removing similar noise elsewhere, such as an unused PlayerPrefs read in the music toggle, a stray double semicolon, and temporary variables in a few places. Nothing outside this class needs to change for this part. There are no edge cases beyond confirming the behaviour really is identical. A test or manual check should open the menu and confirm the frame sits exactly on the first thumbnail with index 0. Clicking each card should move the frame onto that card, set index 0 or 1, and play the click. Reopening the menu should still not stack duplicate thumbnails.